The dashboard's Excel exports return the wrong data. In the monthly panel, the ticked policies do not match what ends up in the file, and one of the other exports pulls the wrong result set entirely. Each export should contain exactly the deviations for the policies ticked in its own panel and period, so the downloaded reports can be trusted.

In the monthly branch, getDashboardDatas("MD", …) gets its policy flags in the wrong order. After the daily and present flags it passes chkboxMonth_Absent and chkboxMonth_Weekly, then chkboxAbsent, which is probably a checkbox from another panel. The procedure probably expects the flags as weekly, quarterly, then absent. So the fix is to pass chkboxMonth_Weekly, chkboxQuarterly and chkboxMonth_Absent in that order, and leave the trailing 1 and the ddlStartYear value alone. I am reordering the call rather than changing the procedure's signature, because the other panels probably share that signature and already pass their flags in this order. Whether chkboxQuarterly really belongs to the monthly panel still needs a look.

The second handler reads ds.Tables[4] after checking only that ds.Tables.Count > 0. If the result holds fewer tables, that throws, and otherwise it picks the wrong set. It should read Tables[0] like the other handlers. The copy it builds probably goes into Session["Export_ExcelData"], whose first table the export page writes out.

A test should untick chkboxMonth_Absent and check which reasons the monthly export returns. Another should check that the quarterly export returns only quarterly rows.